Today the tests only check that the splash scene moves on to the map, so a map or game scene can load broken data and log exceptions or errors without any test failing. We need coverage that flags when starting either scene from its data writes an error to the log.

The existing test starts "Splash" for 30 frames and asserts that Scene becomes "Map". It never looks at what the engine prints. The engine probably reports problems by writing lines tagged "[Exception]" or "[Error]" to the console rather than throwing, so a broken scene file or a failing behaviour goes unnoticed. I will add a Fact that redirects Console.Out to a StringWriter, runs Start("Map", 60) and then Start("Game", 60), and restores the original writer in a finally block. Restoring it matters so later tests, and the test runner's own output, are not swallowed if Start throws.

After that the test asserts the captured text contains neither tag. Capturing the console is less invasive than adding an error hook to the engine, and it catches whatever the existing logging already emits. It also needs no change outside the test file, apart from the System and System.IO usings. I still need to check that the log really uses those exact tags. One edge case is that Console is process-wide, so tests running in parallel could mix their output into the capture.